The scan profile manager form, and several other forms such as the account selection dialog, the account load dialog and the user profiles form, get their basic helpers from AppHelpers. These helpers check for empty strings, quote values for SQL text, and open and close the SQL Server connection. Elsewhere the same code already relies on mGlob, for example for the backend database enum and for closing ADO connections. These calls should go through mGlob too, so each form has one home for these helpers. Behaviour must stay the same: dialog results, delete prompts, saved-profile bulk copies and error logging.

Today the profile manager form mixes two helper sources. `cmdApply_Click` checks `selectedProfile` with `AppHelpers.ISEmpty` before setting `spDialogResultApply`. The error handlers in `cmdApply_Click`, `cmdDelete_Click`, `cmdEdit_Click` and `LoadProfiles` use the same check on `mErrorLogFileName` before logging. The delete confirmation wraps the profile name with `AppHelpers.Quotes`. The two bulk-copy routines for saved profiles and saved profile details open and close their `SqlConnection` through `AppHelpers.OpenSQLConnection` and `AppHelpers.CloseSQLConnection`, each with a trailing `Nothing`. The sibling forms show the same pattern, while they already lean on `mGlob` for `backendDatabase` and `CloseConnection`.

I want to move these four helpers onto `mGlob` in every place they appear. That keeps the string checks, the quoting and the SQL connection lifecycle in one module instead of two. I will not touch `AppHelpers.WriteToLogFile` or `AppHelpers.CloseOLEDBConnection`. They are separate concerns, and moving them would widen the change without need. Only the calls whose counterparts belong with the rest of the shared connection and string logic move now.

Before the swap I need to confirm that `mGlob` exposes `ISEmpty`, `Quotes`, `OpenSQLConnection` and `CloseSQLConnection`, and that their behaviour matches. The SQL pair takes the connection by reference plus a database name, or a flag for close. The AppHelpers calls here pass a third `Nothing`, but the user profiles form already calls them without it, so that parameter is probably optional and carries nothing. I plan to call the `mGlob` versions with just the connection and database name, or the connection and `False`. If `mGlob`'s signatures turn out to differ, I will adjust there rather than reintroduce a dummy argument.

The semantics matter more than the names. `ISEmpty` gates whether `DialogResult` becomes Apply and whether errors get logged at all. If `mGlob.ISEmpty` treats Nothing, an empty string or whitespace differently, the form would change behaviour quietly. `Quotes` appears in the delete prompt. In the other forms it is spliced straight into SELECT and DELETE statements, so its quoting and escaping must match exactly, including how it handles a name that already contains a quote character. `OpenSQLConnection` has to return the same Boolean, and it must accept the empty database name the account load dialog passes. `CloseSQLConnection` must tolerate a connection that never opened, because both bulk-copy routines call it without checking what `OpenSQLConnection` returned.

Alongside this form, the same replacement covers the account selection form's `HasData` and tblAllAccounts queries, both account queries in the account load dialog and its SQL open and close, and the user profiles form's bulk copies, DELETE statements and error handler. Other files probably use these helpers too and still need a search. If nothing calls the AppHelpers versions afterwards, removing them can be a separate step.

A test should pin down a few things. An empty selection in `cmdApply_Click` leaves the dialog result unchanged. A non-empty selection sets Apply even when the type lookup fails. The delete prompt shows the profile name quoted as before. Errors are written only when `mErrorLogFileName` is non-empty. Each saved-profile bulk copy opens and closes its connection once, whether or not the DataTable has rows. For the sibling forms, a server or profile name containing a quote should produce the same SQL text as it did before.